Writing into MTJSONObject takes more ceremony than it should. Every method that accepts a JSON value also has a separate string version, so the Set/Add surface keeps growing. Arrays can only be stored when they are int[]: a float[], double[], long[] or byte[] has to be copied into a list by hand first. I want plain strings to be usable anywhere a JSON value is expected, with a null string giving a JSON null. I also want any array of numeric values to go under a key in one call. That would make building JSON payloads shorter and keep the class smaller.

MTJSONObject has a constructor that takes a string. On top of it sit three thin wrappers: Set(key, string), Add(key, string) and Add(string). Each only wraps the string and forwards to the MTJSONObject overload. Arrays go through Set(key, int[]) and Add(key, int[]), which both use the private FromArray. FromArray builds a list, skips a null array, and appends each int. Since int converts best to long, each element goes through Add(long). Nothing handles any other element type.

I'll add an implicit conversion from string to MTJSONObject. Its doc comment will say that a null string gives a JSON null. Then the MTJSONObject-taking Set and Add accept strings directly, and the three string wrappers can go. Call sites such as Set("name", "x") or a list Add("x") should still compile through the conversion. Keeping the wrappers next to the conversion would only leave two routes to the same result. For arrays, one more typed overload per element type would repeat the pattern I'm removing. Instead I'll use one generic Add<T>(key, T[]) constrained to struct and IConvertible. It converts each element with ToDouble under CultureInfo.InvariantCulture, and that needs System.Globalization imported if the file doesn't already have it. FromArray and both int[] overloads then go away.

There are a few consequences. Elements now become doubles, where ints used to be stored as longs. I need to check how doubles serialize and whether any reader expects integral values under these keys. The generic method loops over the array directly, while FromArray tolerated null, so callers that might pass a null array need a look. Any caller of Set(key, int[]) has to move to Add. IConvertible also admits non-numeric structs such as char or DateTime, and DateTime's ToDouble throws. Tests should cover a string, including null, stored through the conversion as both a dict value and a list item. They should also check that int[], float[] and long[] arrays produce lists with the expected numeric values.